The shop backdrop test checks resizing by overwriting the sprite's bounds and calling the resize method by hand, which real sprites probably don't allow. It should instead check the scale the backdrop already gets from the screen size, with its own sprite.

Near its end, the shop test forces the backdrop's SpriteRenderer sprite to have 2 by 4 bounds. It then calls ResizeSpriteToScreen on TryBackground itself and expects a scale of 21 and 74.667/4. Those numbers are the view's size divided by the faked sprite size. Writing to sprite.bounds works only if the test sprite lets that property be set, which a real sprite probably does not. Calling the resize by hand also skips the path the game itself takes. So the test proves the arithmetic under conditions the game never reaches.

I'll drop the fake bounds and the manual call. The test will simply assert the scale the backdrop already has. The placeholder sprite is 1 by 1, so the scale should equal the view's size: 42 by 74.667, to two decimals. I'm assuming the resize has already run by this point, probably when the backdrop came up, and that needs a check. A comment will record why the expected values are the raw view size. Other tests are being tightened alongside this one.